Dragging a letter tile does not work properly. The tile does not move with the pointer. When it is dragged over the tile rack, nothing makes room for it. Dragging it along the rack does not reorder the other tiles. The tile should follow the pointer at its own depth. Entering the rack from outside should open one empty slot so the tile can be dropped there. Passing over other rack tiles should slide them aside so the gap moves with the pointer.

UITile declares IDragHandler, but nothing reacts while the drag is in progress, so the tile stays where it was and the rack never changes until the drop. I need a drag handler. It converts the pointer position with _camera.ScreenToWorldPoint and keeps transform.position.z, so the tile's sorting depth does not jump toward the camera plane. It then raycasts everything under the pointer and does nothing unless CheckIfPointerOverTileRackArea reports the rack. A tile arriving from outside, with _tileRackSlot null, needs a slot so that OnEndDrag has somewhere to land. CheckAndEnableRackSlot opens one, and tileRackSlotEnabled makes sure it opens only once. Whether that flag is cleared on drop still needs a look.

For reordering, when the pointer is over another rack tile, that tile shifts into this tile's slot and this tile takes the vacated one. That slot is reset first and then assigned through SetCurrentTileRack. Several cases skip the swap: this tile has no slot, the overlapped tile is missing or has no slot, or uiTileShifitingInProgress is set. The last guard stops a sliding tile from being swapped again in the middle of its animation. Tests should pin down three things: z stays unchanged, exactly one slot opens on rack entry, and one step over a neighbour swaps their slots exactly once.